Sections in models that use imperial units come out with the wrong sizes. Only the metric case converts section length, area and moment of inertia. An imperial model's section values should be converted from inches, square inches and inches to the fourth power. Then a W12x40 imported in inches exports with its real dimensions.

The conversion helper picks a factor from BaseUtil.GetConversionUnit based on the unit name. It then returns value times that factor. Today only one branch sets the factor, and it is probably the metric one, since it uses millimetre units such as MILLIMETERSTOTHEFOURTHPOWER. When that condition fails, none of "section_length", "area" or "moment_of_inertia" gets a factor. numVal keeps whatever it was set to before, and I still need to check that starting value. So imperial sections are scaled wrongly or not at all.

I will add the matching else branch. It uses the same three unit names, each mapped to its inch counterpart: INCHES, SQUAREINCHES and INCHESTOTHEFOURTHPOWER, all with "to". This mirrors the metric branch and keeps the single multiply at the end, so I don't need a separate code path. Any other unit name still falls through to the starting value, which I should confirm is meant. The test should import a W12x40 column with section_length in inches and area 11.7. It should then check that the exported dimensions and area come back in the model's section units, alongside the metric case.